When a behaviour graph is prepared, each node's list of behaviour-node children drops missing children and children that are not behaviour nodes. The positions then stop matching the node's outputs, so code that looks up a child by output index gets the wrong node. The list should keep one entry per output, with an empty entry where there is no usable child.

Right now the collection loop casts each entry of Children to BehaviorNode and appends it only when the cast gives something non-null. Children [A, null, B] therefore becomes BehaviorNodeChildren [A, B]: B moves from index 2 to index 1, and the array length no longer equals the output count. Anything that maps an output slot to its child, such as a branch picking output 2, reads the wrong node or runs past the end. The fix is to always append the cast result, null included, so the array lines up with Children slot for slot. I could instead keep a separate index map next to the compacted array, but that adds a second structure every consumer has to remember. A one-to-one array is simpler.

The cost is that consumers can now get nulls. Anything that walks BehaviorNodeChildren and dereferences each entry, including OnGraphStarted handlers and the exit-condition, evaluation and jump gathering, probably needs a null check. I need to look at each of those. The header comment and the inline example also need updating. The existing test should then expect [timeout, null, branch], a count of 3 at graph start, and a length of 3 again after Connect on output 3 and a second Initialize. It should also check that exit-condition gathering still returns the two real owners.